Turning on the Shake option in the rifle menu can fire the rifle by itself: the shake-fire sound plays within about a second with no real shake. Enabling the option should only arm shake-to-fire. A shot should come only from an actual shake afterwards.

The rifle test currently toggles Canvas/menu/Shake on without looking at what that produces, and then checks that "shake 1" yields "sound fire pitch 0.5". The problem is in the frames after the toggle. My guess is that the shake detector keeps a stale baseline or leftover acceleration from while it was disabled. When it is switched on, the first update probably sees a large delta and treats it as a shake. I still need to check where the detector stores that state. I want to reset that state at the moment the option turns on. I prefer this to a fixed cooldown after enabling, because a cooldown would only hide a bad baseline and would also swallow a real shake that comes quickly.

The test should toggle Shake on and wait 1 second, and assert that no "sound fire pitch 0.5" appears during that time. It should then confirm that "shake 1" still fires and that the prefs still report shake = 1, so the fix does not disable shaking altogether.